When the user clicks a panel whose stream stopped after a failure, its whole group restarts, but focus then returns to whichever panel was active before, not to the one the user clicked. Activating a stopped panel should restart the group and focus the panel the user chose. Other restarts should still hand focus back to the previously active panel.

In the focus-handling path, an entry with a GroupID and no VideoGeneration is sent to RestartPanels rather than Focus. RestartPanels stops the group, rearranges it when `arrange` is true, starts every panel with a new generation, and then focuses `previous` if arranging and `previous` is still in `entries`. It falls back to the given entry only when that does not hold. Because the activation path uses the default `arrange`, the previously active panel wins whenever it is still in `entries`, so the panel the user asked for is not focused. That is the bug.

I don't want to pass `arrange: false`, because the group still needs ArrangePanels when it restarts. Instead I'll add a `keepActive` parameter that defaults to true, so every other caller keeps its current behaviour. The activation call passes `keepActive: false`, and the focus choice also requires `keepActive` before it prefers `previous`. The doc comment needs to say the given panel is focused when activating. A test should build a panel group with the fake capture, fail one panel's stream, activate it, and assert that ActiveID becomes that panel, with "arrange" in the log. A second case should check that other restarts still return focus to the earlier panel.